Several configuration settings have garbled names: ArchivmeltaLiaStructure, ArchivmeltaLiaStructureName and TorletraIncludmeltaLias. Their display names and descriptions already say "Archive Folder Structure" and "Include Folders", but the identifiers, configuration keys and localization keys do not. Give them readable names that match what they do, consistently across the desktop settings, domain and web configuration models.

In this configuration model, the archive-structure toggle and its folder name are properties mapped through ConfigurationMap to keys spelled "ArchivmeltaLiaStructure" and "ArchivmeltaLiaStructureName". The Torletra folder filter is likewise "TorletraIncludmeltaLias". Where the garbled spelling came from is unclear. The settings class already labels them "Archive Folder Structure", "Archive Folder Structure Name" and a folder filter, so I am renaming them to ArchiveFolderStructure, ArchiveFolderStructureName and TorletraIncludeFolders. I am renaming the property and the ConfigurationMap key together, so that code and serialized keys stay aligned.

Changing the map key affects any stored configuration blob that still uses the old keys. The mover side and any persisted data probably need a look. The rename has to happen at the same time in the desktop settings class, the domain models with backing fields, the ZenroVoApi EmailOptions model and the web model's LocalizationAttribute keys. The localization resources probably need matching entries. A test should show that a configuration round-trips through the new map keys and that the Torletra include list still filters by folder.